The app-run tests are flaky. Work the app leaves running when a test ends, such as a bag reload or a download's status update, keeps going into the next test. There it finds the shared database connection missing, or writes into the next test's fresh data folder. The startup tests also launch the app without any of this preparation. Leftover work should land somewhere harmless. Each launch should always see a usable connection to its own data folder's database. The sign-in helper should only return once sign-in has really finished, so no test is disturbed by the one before it.

Today `Launch` calls `EndProcess` first, and `EndProcess` does one thing: it sets the static `_connection` field of `SQLiteRepositoryConnection` to null through reflection. The idea is to copy a new process, where Core keeps only the first connection it gets. The app then opens its own connection for the new data folder. Between the reset and that moment the field is null. Anything still running from the previous test, like a bag reload or a download status write, can hit the null field. Worse, it can be the first to open the new connection, or simply use the next test's connection once it exists. Either way, one test's leftovers touch the next test's database.

So I want the field never to be null. It should always point where the current caller belongs. In `Launch` I create the `files` folder under the data folder myself and install a `SQLiteConnection` to `LECTASQLite.db3` there before starting `MainActivity`. That is the file SQLiteImplementation opens for that folder, so the app ends up on the same database it would have opened itself. I open it ReadWrite, Create, FullMutex and SharedCache, with the last argument true. Then `EndProcess` no longer nulls anything. It installs an in-memory connection and constructs `UnitOfWorkRepository(null)`, which probably creates the app's tables on that connection. Stray work then finds a valid, empty database of its own instead of failing or polluting the next run. Nulling the field and waiting for the app to reopen is the approach the current code suggests, and it is exactly what leaves the gap.

`EndProcess` then has to run after every test, not only inside `Launch`. The startup tests should go through `AppRun.Launch` and call `EndProcess` on dispose. Other races surface as well. The sign-in helper currently returns once any book appears, but the bag reloads on sign-in. It should also wait until `SchoolbagPageViewModel.IsAutorized` is true. Other waits need the same care: the activation success text appears after the reload message, and the demo title appears after its list fills. The download service shares `BookUtilities.DownloadCookies` between parallel downloads, so reading and saving them should happen under a lock on that list.

Tests should pin down a few things. After sign-in, the page reports the user as authorized. Two launches in a row on different data folders each see only their own data. Background work that finishes after a test's host is disposed neither throws on a null connection nor shows up in the following test.